Three things go wrong when posting to a forum. The author name and email filled in from the saved cookie can show up HTML-encoded instead of as typed. The reply and new-topic rights that are checked when the post form opens are not checked again when the post is submitted. And the new-topic notification drops the poster's address by substring, so a different address such as xadmin@localhost gets mangled when admin@localhost posts. Prefilled fields should read as typed, submission should obey the same rights, and only the poster's whole address should be dropped.

When the form loads, the cookie "cbdotnet" fills txtAuthor and txtAuthorEmail with the raw values of Author and AuthorEmail. The text comes back encoded, so the value was probably written with HTML encoding, and I want to confirm that where the cookie is set. Decoding with Server.HtmlDecode on the way into the text boxes is the smallest fix. It leaves how the cookie is written unchanged, and plain values decode to themselves.

On submit, the code fetches the forum through GetForumDetails and goes straight to building cBBS_TopicsAndReplies. It never looks at SecurityPostReply, SecurityPostTopic or SecureToPost again. The form-open check only decides what the page renders, so the submit handler has to apply the same rules itself. If tID is non-zero the user needs SecurityPostReply. If tID is zero the user needs SecurityPostTopic. A forum marked SecureToPost needs an authenticated user. If any of these fails, I redirect to the lnkHome app setting, which matches what happens when the form is opened.

For notifications, NotifyAddresses has ';' turned into ',', a trailing comma added, and then every occurrence of the poster's email followed by a comma removed. That substring match also hits the tail of a longer address, which is how xadmin@localhost turns into "x". I will put a comma at both ends, replace ",email," with a single comma, and trim commas from both ends. That gives whole-address matching without splitting and rejoining the list, and the first and last entries still match. Spaces after semicolons or a difference in letter case would still prevent a match, as they already do.

The visitor-versus-admin posting test should include xadmin@localhost in the list. It should check that when admin posts, only admin@localhost is dropped and xadmin@localhost is still in the recipients.